Two humanoid movement bugs need fixing. With world wrap on, walking off the left edge should land the humanoid on the right side and let it stay there, but today it does not settle cleanly. Also, when a humanoid is sent to a tile and ends up with no path, it keeps drifting on its last velocity. It should stop instead.

In the wrapping branch, a position with X below 1 is set to exactly SizeInChunks.X * 32 * 32. The right-edge test fires for anything greater than that width minus one, so the new position already counts as past the right edge. On the next pass the humanoid gets sent through the right-edge wrap instead of staying put. Setting it to the width minus one puts it on the last valid pixel. That value is not greater than the width minus one, so the right-edge test leaves it alone. I keep the same bounds rather than loosening the right-edge test, so the clamped and wrapping modes agree on the last pixel.

In the path request, a null result keeps the old path. A non-null result replaces it, possibly with an empty list. In either case, if the path ends up with no nodes, nothing resets Velocity, so the last step carries on. I zero Velocity whenever path.Count is 0, before the code that drops the first node. Tests should pin down that wrapping left lands on the width minus one and stays there, and that an empty path leaves Velocity at zero.